When a template image is created, the create image page must offer the datastores of the VM server the user picked, but nothing checks that it does. We want the page's "updatevmfslist" action, called with a VM server identifier, to return that server's datastores by name in its answer. That way a regression that empties or mislists the datastore choice is caught before users find they cannot place an image.

The test class already logs in against the served site and reads action pages, then asserts on the JSON text. For example, it checks that the user table answer contains the user's name. The create image page now builds its datastore combo from the VM server's datastores, which come from the VM manager's EnumerateDatastoreDetailByVMServerMachineId. I want one test that follows that path end to end. It should create a VMware VM server machine, create a DataStore disk partition, link the two in TBL_DiskPartitionRelation, then call CreateImageAction.aspx with action=updatevmfslist and the server id in "N" format. Finally it asserts that "name":"<datastore name>" appears in the answer.

The DAOs probably have no helper for that relation table, so I insert the link row with a plain SqlCommand on the transaction's connection. I suppress any ambient TransactionScope so that the data is committed and the web server can see it. I give each datastore a random name so reruns against the same database don't collide or match a stale row. The server is marked Managed and typed VMServer | VMware, which is likely needed for the lookup to pick it up, though that still needs a look. I assert only on the name, because the selection flag and the id formatting matter less than the datastore being offered at all.